The MetalAccrual view code-behind still refers to the DataGrid types from the old WPF Toolkit (Microsoft.Windows.Controls). The views should use the DataGrid that ships with WPF itself, so the module stops depending on the toolkit and its grids behave consistently with the rest of the application.

Right now this file imports Microsoft.Windows.Controls and aliases DataGridRow, DataGridTextColumn, DataGridLength and DataGridLengthUnitType to the toolkit's versions. Once the XAML uses the built-in grid, code-behind that casts a row or builds columns with the toolkit types would mismatch, or simply fail to compile. I'll drop the toolkit namespace import and point each alias at System.Windows.Controls. I'm keeping the aliases rather than deleting them because they pin each name to one namespace, so the rest of the file needs no edits. That file also imports System.Windows.Controls.Primitives, and the aliases keep those short names unambiguous.

The sibling view file needs the same switch, including its DataGridAutoGeneratingColumnEventArgs alias. Any XAML that declares the toolkit's xmlns probably needs a look too. The new controls such as ListQuoteControl already use System.Windows.Controls.DataGridRow when handling a row click. Worth checking: the module builds without a reference to the toolkit, rows raise their handlers, and column widths still apply through DataGridLength.